When the lobby opens before the time checker object can be found by its tag, the play-limit checker throws null reference errors. It fails at start and then again every frame, and the heart count never appears. It should tolerate the time checker turning up late. It should show nothing until the checker is available, then connect, make sure the checker is enabled, and display the hearts as usual. No errors from the play-limit checker should reach the log. This matters because a scene-order or activation timing difference currently breaks the lobby's heart display.

Right now `Start` looks up the "TimeChecker" object by tag and reads its `Lobby_TimeCheck` component's `enabled` flag before checking whether anything was found. So a missing object throws before the `TimeCheck == null` branch can run. `TimeChecker_Connect`, which probably serves as the later retry from that branch, is broken too. It reads the `enabled` flag through the stale `TimeChekerOBJ` from `Start` before looking the object up again, so a retry would throw even after the checker appears. `Update` also reads `TimeCheck.Play_Heart` with no guard, so it throws every frame while the connection is missing.

Adding a null check only in `Start` would not be enough, because the retry path would keep using the null reference. Instead I will put the lookup in one place, in `TimeChecker_Connect`. It searches by tag, takes the component if the object exists, and enables it if it is disabled. `Start` then simply calls it. This also removes the duplicated find-and-enable block, so every attempt refreshes both `TimeChekerOBJ` and `TimeCheck`. It also covers an object that is found but has no `Lobby_TimeCheck` component: `TimeCheck` stays null and the enable step is skipped. `Update` returns early while `TimeCheck` is null, so nothing is shown until the connection succeeds.

A test should deactivate the TimeChecker so the tag lookup misses when the lobby starts, then reactivate it. After a short run, the heart label should show the stored count, and no errors mentioning PlayLimit_Checker should appear. I still need to confirm how the retry is scheduled and at what interval, so the test runs long enough to cover it.